Several battle-code methods use local variables with numbered, meaningless names such as mycard1, p1, p2, data2, def_enemycard2 and pos2. Many of them sit next to similarly named variables with a different role, and readers have to trace each use to work out what a variable holds. This slows review and invites mix-ups, for example between a player's and an enemy's tower data, or between a world and a UI position. Each of these locals should get a name that says what it holds. Battle behaviour must stay exactly the same. Similar numbered locals in the friend and PVP screens need the same cleanup.

The numbered locals in BattleManager each have a clear role that the name hides. In the branch that builds relay players, mycard1 is a BattleCardData copied from rp.Property and added to myPlayerData. p1 is the BattleNPC created from it, which gets its death and damage callbacks and its icon resources before being stored in rp.p. In the code that swaps the controlled player, p2 is only the controlled player's transform, used in a null check. In the tower setup, def_enemycard2 and data2 describe the enemy team's tower: enemy side, Building AI, the enemy leader's user id, and spawn point 999 or 998 depending on TeamNo. In the gank guide coroutine, pos2 is the enemy boss's screen position converted into UI world space for ShowhandGuide.

The fix is a rename and nothing else. I plan relayData and relayNpc for the relay branch, controlledTransform for the transform, and uiPos for the converted position. For the tower I want names that say it is the enemy's tower, matching teamTower_enemy and towerSpawnPoint_Enemy a few lines above, so def_enemycard_enemy and data_enemy. The "2" suffix probably contrasts with the own-team tower variables set up just before, but I'll check that block rather than assume it. I could also restructure this code, for example pull out a helper for the relay NPC creation or fold the duplicated tower setup into one routine. I'm not doing that, because the stated goal is readability with no behaviour change, and a pure rename keeps the review trivial.

C# scoping is the main hazard. A local declared in a nested block must not share its name with a local anywhere in an enclosing scope of the same method, so each new name needs a search across its method. That means relayData and relayNpc in the relay-building method, controlledTransform in the swap method, data_enemy in the tower setup and uiPos in the coroutine. Sibling blocks may reuse a name. That is why, in the friend screens, every status branch can declare its own warningBox: those are separate if/else blocks, and the final else already uses that name.

There is one oddity I'll leave alone. After the null check on controlledTransform, the code still reads mControlledPlayer.get_transform.position again instead of using the local. Changing that would be a small behavioural edit, because it reads the property a second time. It is not part of a rename, so it stays as it is. The same goes for the redundant null initialisation of relayNpc followed by an immediate assignment.

The other files follow the same pattern. In PVPTargetList, card1 is the card configuration found by card_id and becomes cardConfig. In BattlePlayer's target search, ls2 is the list filtered to drop summon traps and Hidden units and becomes targetable. In FriendListItem and FriendHelper, the numbered warning box variables collapse to warningBox. Each occurrence must be updated, including uses inside calls such as CopyFrom, Create<Tower>, AssetBundleManager Load and CreateAnimatedModel. A missed reference will fail to compile rather than fail silently, which makes this fairly safe to check.

There is nothing new for a test to assert, because the change is meant to be invisible. A clean build is the first check, since it catches missed references and scope collisions. After that, I'd confirm that the existing battle flows still behave the same. Relay NPCs should still be created and hooked to OnPlayerDeath and OnPlayerDamage. The enemy tower should still spawn with enemy side and the correct spawn point for each TeamNo. The gank hand guide should still appear over the boss. If there are automated battle or UI tests, they should pass unchanged.